In EnergyTankStates and SkillItemStates, the private Hashtable that caches integers read from and written to GameSaveController is named usingItemHashTable. The name suggests it tracks items currently in use. In fact it holds every saved number these classes load or store, such as the maximum energy tank capacity and skill levels. Anyone reading either class is misled about what the cache holds. The field should be renamed so its name says it is a cache of saved numbers. Behaviour must stay exactly the same.

Right now each class keeps a Hashtable called usingItemHashTable. loadNum checks it for the key. If the entry is null, it reads the value through GameSaveController's loadInt, stores it and returns it. Otherwise it returns the cached int. saveNum writes through saveInt and then adds or overwrites the cached entry. EnergyTankStates has two loadNum overloads, one with a default value and one without. SkillItemStates has a single overload that defaults to DEFAULTSKILL_LEVEL. The structure is sound, but the field name describes something the table does not do. It caches any saved integer keyed by its save key, not items in use.

I'm doing a pure rename to savedNumHashTable in both classes. The two classes share the same caching pattern, and keeping the name identical keeps them recognisable as twins. I considered pulling the cache into a shared helper, and that may be worth doing later. It would widen the change beyond a naming fix, so I'm keeping this one mechanical. The field is private, so its only uses are inside each class. I still need to check for leftover references, for example in reflection or serialized data, though that is unlikely for a private Hashtable.

Since there is no logic change, a test only needs to confirm that behaviour is unchanged. Loading an unsaved key should return the default. Saving and then loading should return the saved number, and a second load should come from the cache.